The installer's main view model has accumulated naming and small-scale clutter that makes it hard to read and easy to misread. A local variable shadows the `_timer` field. Some locals and a parameter use PascalCase. There are throwaway temporaries, a `Process` object that is allocated and then overwritten, and a list that is built and never used. One comment wrongly claims the "FenbenoSC." id prefix leaves a leading dot in the derived name. I want this tidied so the code says what it does, with no change in installer behaviour.

Today the constructor creates a `DispatcherTimer` in a local named `_timer`, which shadows the field of the same name. A comment is there only to warn that this local is not the process-polling timer. That is a trap for the next reader, and the comment exists to excuse the name. Giving the local a name that says what it does, `requeryTimer`, removes the shadowing. The comment can then shrink to one line saying the field is the polling timer. The timer's interval, enabled state and tick handler stay the same.

Several locals and a parameter break the usual camelCase convention: `StreamResource` in three methods and `ErrorMessage` as the argument to `sendErrorTracking`. The parameter is the worst of these, because the class also has an `ErrorMessage` property. Inside that method the name hides the property, and a reader has to stop and work out which one is meant. I rename them to `stream` and `errorMessage`. I considered pulling the three near-identical stream-loading blocks into one helper. But they differ in whether they check the feature file before the embedded resource and in what they assign, and folding them together would be a real refactor, not a tidy-up, so I leave their structure as it is. One thing I notice while renaming: in `DeserializeEmbeded` and the pre-feature loader, `Close` is called after the null check, not inside it. That is a separate issue and worth its own look. I don't touch the control flow here.

Next come the pointless temporaries. The website-name getter declares `val` only to pass it through to `_websiteName`. A chained assignment into the engine variable and the field gives the same values in both branches. The test callback takes `p` and copies it into `passed`, so naming the lambda parameter `passed` is enough. `DirSize` writes `(long)0` where `long size = 0` reads better. In the run-process helper, `new Process()` is assigned and then overwritten by `Process.Start`, so I keep only the assignment from `Start`. The downgrade branch builds a `prm` key/value list that nothing reads, so it goes. The thread name passed to `ThreadTools.Run` becomes a single concatenation with the same resulting string.

The comment on the "FenbenoSC." branch is wrong. That prefix is 10 characters including the dot, so `Substring(10)` drops the dot and the name does not start with one. I rewrite the comment to match what the code does. In the support-link command I pass `url` to `Process.Start` instead of re-casting `p`. I still need to confirm that the `url` value in that body is exactly the string `(string)p` produced. If it is transformed first, the swap would change behaviour.

The same kind of cleanup belongs in the sibling view model, to keep the two consistent. There I rename `_PreviewsStep` to `_previousStep` at its declaration and its uses, and `rrKeys` to `rebootKeys`. I drop the null check on a `PrismProcess` that was just constructed with `new`, remove the unused `appPathConsole`, and drop the overwritten `Process` allocation in the restart helper.

Since nothing should change at runtime, tests should pin down the current behaviour. The website-name getter should be checked both when `IISFunctions.webSiteName` is set and when it is empty, making sure the engine variable and the field end up with matching values. The name derived from a "FenbenoSC." id should have no leading dot and should have underscores replaced by spaces. `DirSize` should still total the file sizes. The support command should still open the same link.